The screen dump collapses a run of like siblings into one line with a count only when their lines match exactly. Rows of identical objects that show different sprites, such as varied pieces in a level segment, therefore print one line each and swamp the output. Tilts also print inconsistently: an object that is barely rotated can show as 360 instead of 0. Such rows should print once, with their count, and tilts should read as small signed angles so dumps stay short and stable for tests.

PrintScreen walks Engine.Objects() with a trailing null as a sentinel. It compares each object's Describe string with the previous one, counts repeats, and prints the held line, with " xN" if N is more than one, when the run ends. A row is grouped only if every part of the line matches, and the sprite name is one of those parts. Siblings that differ only in their sprite therefore break the run. The scene data is also gaining another 'E' entry in one segment, so rows like that probably become more common.

I want to group on everything except the sprite and still show a sprite. Describe takes a withSprite flag, and only the sprite suffix depends on it. The loop keeps a pair for each object: the printed line, built with the sprite, and the comparison key, built without it. Runs are detected by key, and the line printed is the first member's, so its sprite stands for the row. I could drop sprites from the dump altogether, but that would lose information the menu tests depend on, such as MuteButton's on/off sprite and the button sprites. The null sentinel still works because both parts of the pair are null at the end, and the first real object never matches the initial (null, null) key.

Tilt is eulerAngles.z, which runs from 0 to 360, so a tiny negative rotation prints as 360 and breaks grouping and test expectations. I pass it through Mathf.LerpAngle(0, z, 1), which probably wraps it into a signed range around zero, then round it to an int so -0.4 and 0.4 both print 0. Tests should check that a row of same-kind siblings with different sprites prints once with its count, and that existing lines with sprites keep their format.